The guide-pulse code in the telescope driver casts the pulse list to object every time it hands the list to the thread pool. The cast is redundant noise. It should go so the calls read cleanly, and pulsing behaviour must stay exactly the same.

In two places, the queued pulse path and the single-direction pulse method, the driver calls ThreadPool.QueueUserWorkItem with a WaitCallback wrapping PulseThread. It passes a List<GuidePulse> with an explicit (object) cast. That parameter is already typed object, and a reference type converts to it implicitly, so the cast adds nothing. No boxing happens and no overload is chosen differently. Dropping it gives the same call and the same runtime behaviour: the work is still queued and the caller still returns at once instead of blocking for the pulse durations.

I am leaving the new WaitCallback(...) wrapper and the queuing approach alone. This is only a readability cleanup, not a change to threading. PulseThread presumably casts its state back to the list, and that stays correct because the object passed is unchanged. No new test is needed beyond the existing pulse-guiding checks, which should still show the pulses running asynchronously.